The image converter only finds the program's own pictures if they sit under a Resources/ folder. Some pictures are not stored there, so they fail to load. Callers should name a picture by its path within the program's assembly, and it should resolve wherever it lives.

Today ImageConverter builds a pack URI from _ResourceUri. That template always puts "Resources/" between the AlhenaUINet component root and the name it is given. So a caller passing "img/curs_pan.png" actually gets Resources/img/curs_pan.png. Any picture embedded elsewhere in the assembly can never be reached. The fix is to drop the fixed prefix so the name becomes the path from the component root. I will update the class summary to say names are paths in the program, not paths under Resources/.

I could have added a second template or a fallback lookup, but one rule is simpler and easier to predict. The catch is that every existing caller that passes a name relative to Resources/ now has to pass "Resources/..." itself. The examples in the summary, such as "img/curs_pan.png", "Unload.png" and "icone/ArtlantisRdocument.png", still need a look. If those files stay under Resources/, the examples or the callers must change. A test should resolve one picture that lives under Resources/, given with its full path, and one that lives outside it. Both should load.